The wizard upload programs depend on system variables, one per upload kind, that hold an absolute folder. Our tests seed those variables with a temporary path. A fresh installation doesn't have them, so uploads have no folder to go to. What is wanted: with no configuration, uploads land in the shipped web/Archivos folder under the site's physical path. The path handed back to the client, and the path stored for each file, should be the relative "Archivos/..." form, since that is what the web side serves. The tests should check this default behaviour, not a path the test supplies itself.

Today the wizard test setup creates an "archivos" folder inside the host folder. It writes that absolute path, with a trailing separator, into VariablesSistema under UploadFile, FWizardRazonSocialArchivo and FWizardRegPatronalArchivo. IWizardRazonSocial echoes it back as "path", and the test only checks that it ends in "archivos" plus the separator. So the suite proves the programs can follow a path we give them. It says nothing about what happens on an installation where nobody set those keys, and that is the case that matters.

The need comes from the programs reading their upload folder from configuration and having no sensible fallback. Setting the variables in every environment could work around it, but the application already ships a web/Archivos folder and serves files from there. The natural default is therefore that folder under the host's physical path. What the client sees, and what goes into the database, should be the web-relative form: "Archivos/" for the folder and "Archivos/<name>" for a file. An absolute server path is useless to a browser and ties stored rows to one machine.

So the test setup stops seeding the three upload keys and keeps only Tsesion. It creates web/Archivos under h.Folder, because the shipped folder would exist next to the site. I'm not deciding here whether the programs should create it when it is missing. The expectations become exact. IWizardRazonSocial returns "Archivos/" as path. After FWizardRazonSocialArchivo runs for a.cer, WizardRazonSocialArchivoRuta holds "Archivos/a.cer". Both sua.txt and a.cer exist physically under web/Archivos. Checking both files covers both upload programs, not just the social-security one as before. The same theme runs through the neighbouring tests. The deployment test stops seeding its DespliegueInfo keys and expects built-in defaults. The login test stops seeding IntentosLogin. That suggests the programs in general should behave correctly on missing variables, and the remaining programs probably need the same review.

Edge cases to keep in mind: the relative path uses a forward slash whatever the operating system, while the physical write uses the platform separator. The folder-only path keeps its trailing slash, so a client can append a file name directly. If an administrator does set the variables, they probably should still win over the default. That path isn't exercised here, and it needs a look in the programs themselves.

The test should pin down the exact returned string, the exact stored Ruta value, and the presence of both files on disk under web/Archivos. A loose suffix check would let an absolute path slip back in unnoticed.